Text2D has small style problems that make it harder to read: property accessors qualify fields with a redundant `this.`, the origin-taking `Acquire` overload uses a terse one-letter local, and an empty public constructor adds noise. Tidy these without changing behaviour or the public surface.

The `SpriteFontInfo` and `Text` accessors read and write their backing fields through `this.`, which adds nothing because no parameter or local shadows those names. In the `Acquire` overload that takes an origin, the pooled instance lives in a local called `r`, which says nothing. I'll rename it to `result`. The comment explaining why `Origin` is set after `Reset` stays as it is, because that ordering still matters: `Reset` rebuilds the rendering extent.

The empty `public Text2D() { }` is the one piece that needs care. If the class declares no other constructor, the compiler still supplies a public parameterless one. In that case `Acquire()` keeps working, even if it probably depends on a `new()` constraint or on reflection in the pooling base. I still need to check that no other constructor exists further down the file, because then deleting this one would take away parameterless construction. No test needs changing. Any existing `Acquire` tests should pass unchanged.